In the NanoTrak UI, jogging the circle position can crash if the device status check fails during a jog tick. The status lookup then gives back nothing, and the jog code still reads the circle position from it. A failed status read should skip that tick quietly instead of throwing.

The status accessor wraps its device call. On an exception it calls ReportDeviceExceptions and returns default(T), which is null for a reference type. The existing comment already says that the jog callback reads CirclePosition from that result without checking. So when the device check fails mid-jog, Status.CirclePosition dereferences null and throws a second exception, even though the first error has already been reported. I want to read Status once into a local and return early when it is null. Reading it once also avoids calling the accessor, and the device, twice per tick. I'll update the comment to say the callback now skips the tick.

Returning early in the callback is better than making the accessor return a non-null fallback status. A made-up status could feed a bogus position into the clamping math and send a wrong move. I'm not changing the step computation or the 0 to 10 clamping. A test should force the status accessor to fail during a jog tick. It should check that no exception escapes, that no position update is made, and that later ticks still work once the status returns.